The client has no way to back up chat history remotely and get it back. If a primary device loses a conversation, its messages are gone for good. A primary device should be able to export its chats and upload them to the server's backup storage, and later restore them from there so that the conversations and messages reappear. Outgoing and incoming messages should both come back, and the conversation should be listed again. Any failure during upload or restore should reach the caller as an error event, not fail silently.

The sync test file already checks that profile and settings changes reach a second device through sync. Nothing yet covers remote message backup. The backup key has to come from an account-level secret that both storage and backup can share. So primary registration needs to create an account entropy pool of 64 [a-z0-9] characters and derive the master key from it, instead of relying on whatever key the account has now. Probably that is why registration now fills in both AccountEntropyPool and MasterKey.

On the client I want two thin entry points. UploadBackupAsync and RestoreBackupAsync each resolve the account and hand off to the existing archive upload and restore clients. I am not adding new result types. These paths report through SidecarEvent.Error with codes ARCHIVE_UPLOAD and ARCHIVE_RESTORE, because the archive clients already use that channel. The test should subscribe to those events, so that a failed restore shows the collected messages in the assertion output rather than a bare false.

The test should cover a full round trip for bob, the primary. Alice sends a text, and bob waits until he has it. Bob replies, uploads, deletes the conversation, and confirms his message list is empty. After restore, his messages must include alice's incoming "remember this" and his outgoing "I will", and ListConversationsAsync must contain alice again. Checking both directions matters because the export could drop outgoing messages. Checking the conversation list matters because the import could restore messages without their thread. The event subscription gets a 30-second cancellation so the background task cannot hang the run.